The smoke-calculation desktop form crashes when a text box holds something that is not a number, for example while the user is mid-edit or has cleared a box. The max smoke speed box for step six, the step-one design no-smoke height box, and the step-three design no-smoke height check all parse text with no guard. Typing or clearing these fields should not throw an unhandled exception. Bad input should be tolerated or reported, and the window should stay open.

Three places turn text into numbers with no guard. In the step-six branch, dblNatrualMaxSmokeSpeed_Six is set with Convert.ToDouble on NatrualSmokeMaxSpeed_Six_TextBox.Text. A value like "abc" throws a FormatException there. I wrap that call in a try/catch that shows ex.Message in a MessageBox. That fits how this form already reports problems to the user, and the variable keeps whatever value it held before.

In DesignNoSmokeHeight_One_TextBox_TextChanged the guard uses ||. When the box is null, the second operand dereferences it. When the box is non-null, the condition is always true, so an empty box still reaches HandleTextBoxValues, which parses every step-one box. Changing it to && skips the call for a null or empty box. Other boxes in step one can still hold bad text, and HandleTextBoxValues parses all of them, so that path probably needs a look of its own.

For step three I use double.TryParse. I don't want a dialog popping up on every keystroke there, and the comparison should only run when the entry really is a number. Unparseable text now just skips the minimum-height warning, and dblDesignNoSmokeHeight_Three stays unchanged. The 1e-06 tolerance is kept, so an entry equal to dblMinNoSmokeHeight_Three is still accepted. Tests should pin down these cases: clearing the step-one box does not call HandleTextBoxValues; non-numeric step-three text raises no exception and no warning; an entry just under the minimum still warns; and bad step-six text shows a message instead of crashing.